In CardPile, the helpers GetNumByColor and GetKingAndLevelCards each store their FindAll count in a throwaway local and then return it on the next line. I'd like them tidied so the intent reads at a glance, with no change in behaviour for any caller.

Both helpers filter a List<GameObject> with FindAll and take Count. GetNumByColor keeps cards whose CardManager.GetPokerColor matches the requested color and whose number is not Playing.currentLevel. GetKingAndLevelCards keeps cards whose number equals Playing.currentLevel or is greater than 14. In each, the result goes into a local named count that is used only by the return. That local adds nothing, so I'll return the expression directly.

I'm keeping FindAll(...).Count and not switching to LINQ's Count(predicate). That rewrite would need a using directive I'd have to check, and it reads as a separate decision. Leaving the predicates exactly as they are, including the "> 14" bound and the negated level check, means the behaviour can't drift, so callers need nothing. An existing test on these counts, for example a hand mixing level cards and jokers, should still pass unchanged.